The billing order screens pass `gridEditor.OwnerForm` as the owner of their splash indicators, order editors and dialogs. Every such call needs to use `gridEditor.ParentForm` instead. Then the busy indicator, the parent lock and the editor are all tied to the same form the grid editor is parented to, and billing windows open against the right parent.

In the edit-order handler I'm working on, a selected order triggers three things. `SplashHelper.ShowSplashForm` puts up a locked "Cargando ordenes..." splash. `OrderRequisitionForm2.LoadOrderAsync` gets the parent form. After an OK result, a second locked splash covers `RefreshResults()`. All three take `gridEditor.OwnerForm`. The need is to hand them `gridEditor.ParentForm`. I'm inferring that this is the form the grid editor actually sits in. I'd still check how the two properties differ, and whether `ParentForm` can be null in any hosting setup.

I'm doing a straight swap of the property and not adding a helper to resolve the owner. The pattern is the same across the billing actions: the requisition editor, charge, comments, invoice and export flows, and the case-linking call. Each of those has to change in the same way, or the splash would lock one form while the dialog is owned by another.

The control flow stays as it is. A null order still shows nothing. The splash still closes before the editor loads. The refresh still runs only when `DialogResult.OK`. The `Locked` versus `Unlocked` states in the other handlers also stay.

A test should open the editor from the grid and check three things: the splash and dialog are owned by `ParentForm`, that form is locked during loading, and cancelling leaves the grid untouched.